After Minimize hides the main alarm window and INLauncher brings it back, the window returns with a smaller inside under Mono, and the action images at the bottom get cut off. Reopening should show the window as it first opened, with every action fully visible.

In the constructor I briefly attach mainMenu1, call SetScreenResolution(Height, Width), and then drop the menu again. From then on nothing records the size the window had at that point. When the form comes back, the activation handler only does its one-time refresh when bActivate is false. That refresh resets dtpMainAlarm to today and moves the panel to the current six-hour block, but it never touches the window's frame. Under Mono the Minimize path appears to leave a border on the form. Nothing paints that border, yet it still eats client area, so the bActionImage picture boxes end up partly outside ClientRectangle.

My fix is to store Size in a new field right after SetScreenResolution runs. In the same !bActivate branch that already resets the date, I set FormBorderStyle to None and restore that stored size. I do the restore on activation, not inside the minimize handler, because the shrink is only visible once the window is shown again. The reset block already runs at exactly that moment.

The test should start INLauncher after a minimize and wait for it to exit. It then checks two things: the same window handle is shown again, and every action image's screen rectangle, converted back to client coordinates, lies inside main's ClientRectangle.